When a picture is imported, the record of what it became keeps only its size, resolution and format. It does not keep which file it came from. Export and save paths need that location to find or write the picture. For a pasted picture, the location is where it will be saved.

Today ImageInfo holds Width, Height, Dpi and Format, and the import loop builds one for each decoded bitmap. The import already has each picture's path in hand at that point. Callers elsewhere probably want to reach the source through the info record itself instead of keeping a separate lookup. The main window's single-picture export, for example, now passes images[src] straight to ImageExport.ToImage. Adding a Path member to the record is the smallest way to let the picture carry that context.

I am putting Path last in the positional record. That way the existing members keep their order, and the one construction site in the import only needs path appended. I am documenting that for a paste, Path is the destination where the picture will be saved, not a file that already exists. Every other construction of ImageInfo has to pass a path too, and I still need to check those. A test should pin down that each imported picture's info reports the exact path it was read from.